The RF signal analyzer's instrument view currently provides no settings panel of its own. That means none of the following appear: the acquisition controls, the running state, the debug status, the notification summary, the active mode's instrument, signal and mode sections, the tier-two panels, or the measurements and de-embedding buttons. When the analyzer reads its data from a file, the panel should also show that file's path.

The panel is rebuilt often. Each rebuild must keep the state of the top controls and of the repeated-capability trees in the tier-two panels. The measurements button should accept input only when the instrument controls do.

Today the analyzer's InstrumentViewModel only sets up the progress animation in its constructor. It also supplies a custom header, the device menus and the execute-status observers. It does not override CreateSettingsPanelViewModelAttributes, CollectTierTwoInformation or CollectAuxiliaryTierTwoCommandSources, so the panel is whatever the base class gives by default, probably nothing useful. Most of the content already lives on the active mode. The mode has methods for the instrument section, the signal section, its own sections, tier-two information, the auxiliary command sources and the measurements-button state. The view model just never asks for any of it.

The panel builder is called again whenever the panel is redrawn. If I create the acquisition controls, running state, debug view and notification summary inside that call, every redraw throws them away along with their state. The debug view model would also miss attribute changes between builds. So I create those controls once, from the constructor, and keep them in a field. Each build then adds the same instances to one block at the top of the panel, as custom visuals with automatic height.

The file-path view is part of the same set, but I add it only when InstrumentMemento.DataSourceAttribute is DataSource.File. Because the list is recomputed on every build, switching the data source and rebuilding shows or hides it. No other bookkeeping is needed for that.

After that block, the method takes InstrumentMemento.ActiveMode and builds the tier-one content:
- It initialises the mode's panel creator.
- It wraps the instrument section's tier-one attributes in a section titled Strings.InstrumentSection. That section links to the tier-two instrument panel through the mode settings string and BaseSettingsPanelViewModelCreator.InstrumentTier2SectionID.
- It lets the mode add its signal section and its own sections.
- It sets the measurements button's enabled state from InstrumentControlsEnabled.

The device capabilities arrive as the framework interface but the mode wants the analyzer's own IDeviceCapabilities. I cast, on the assumption that the host always passes the analyzer's own type. That is worth confirming, since a mismatch would throw during a build.

For the tier-two panels the same redraw problem applies to the repeated-capability trees. A fresh builder per call is fine, but the state it restores from has to outlive the call. I keep a single tier-two memento manager on the view model and hand it to every TierTwoSettingsPanelBuilder. That way a rebuilt panel shows the tree that is loaded rather than a reset one. The auxiliary command sources, meaning the measurements button and the de-embedding button when the mode built one, simply come from the active mode.

The debug status must see attribute changes, so I override OnChangeAttributes and forward to the debug configuration view model. That view model exists only once the view has been shown, hence the null-conditional call. I still need to check whether the base OnChangeAttributes does work that my override would skip, and call it if so.

Tests should pin down several things. The top block holds the four controls in order, plus the file path only for the file data source. Those controls are the same instances across two builds. A tier-two tree selection survives a rebuild of the tier-two panels. The measurements button's enabled state follows InstrumentControlsEnabled. The settings-panel tests around creator selection already exercise the mode side, so these view-model checks sit alongside them.